The REST settings event handler in the main window view model is named as if it reacts only to the enabled flag. It actually runs on every REST setting change, including address and port. Give it a name that matches what it does, so future readers don't misjudge when it fires. Behaviour must not change.

In the constructor, when restSettings is not null, the code subscribes to its SettingChanged event with a handler called _restSettings_RestServiceEnabledChanged. The comment at the subscription already says this handler runs on every setting change, not only on the enabled flag. The comment inside the handler agrees: when the service is enabled, any change, address or port included, goes back through setup, and when it is disabled, the listener is stopped. The name is the only thing that disagrees. Someone could read it and assume an address or port change is ignored.

I'll rename the handler to _restSettings_SettingChanged so it mirrors the event it handles. The subscription and the method declaration both change, and the body stays as it is. I should check the project for any other references, such as an unsubscribe, since those would also need updating. A similar naming cleanup elsewhere, roomBegin becoming roomsMenu, is purely cosmetic. No test is needed beyond confirming the build still compiles.